Three calculations in the core masters code give wrong results. The action-type filter only narrows part of the listing query, so rows of unselected types still appear. Product rate lookups break or return wrong rates when the thread culture uses a comma as the decimal separator, because the quantity is written into the SQL text in the local format. Rounding to zero or negative decimal places does not round to whole units, tens or hundreds. All three should work regardless of query shape, locale or precision setting, because users see wrong lists, failed rate lookups and wrong rounded amounts.

The listing query is built as text, and when a type filter is given, the code sanitises the values into strSafeFilter and appends " AND (iType & 0x7) IN (...)" to the end of strQuery. That clause lands only on the last SELECT, because strQuery contains a UNION. Every branch before the last one comes back unfiltered, so rows of unselected action types still show up. The mask matches the comment: the low three bits hold the action type, and bit 0x8 is read separately as the Tag flag.

The simplest fix that fits the current shape is to put the same predicate in front of each "UNION" keyword and keep the trailing append for the last branch. I could wrap the whole union in a derived table and filter once, but the ordering requirement in the next comment and the loop that follows depend on how the query ends. Changing the query's structure at this point is riskier than a targeted replace. There are edge cases. Replace matches every occurrence, so several unions each get the filter, and "UNION ALL" still works because the clause goes before the keyword. The match is case-sensitive, though, so a lowercase "union" would be missed. I need to confirm that the query text uses uppercase and that each branch already has a WHERE, because the inserted text starts with AND.

The rate functions are called with literal arguments concatenated into the SQL string, and dQty is a numeric value converted with the current culture. Under a culture such as de-DE, 2.5 becomes "2,5". SQL then reads two separate arguments, so the function call either fails on argument count or shifts every later parameter. All four branches (fCore_GetProductRate, fCore_GetRateOnCustImmediateParent, and both fCore_GetProductRateBasedOnGroup calls for ClipRate and TBA) need dQty formatted with CultureInfo.InvariantCulture. Passing dQty as a parameter, as sPBAbbr already is, would be cleaner. But the other arguments are all inlined, and the matching fCore_GetProductRate call in the related file is being changed the same way with string.Format, so I'll keep the two consistent. The integer arguments don't carry a decimal separator, so I'm leaving them alone.

For rounding, the code builds strDecimals by appending zeros and then a "1", and parses the result with Convert.ToDouble to get dRoundOffTo. That string building only gives a meaningful step for positive decimal places. For zero or negative iNumPlaces the result is not 1, 10 or 100, so rounding to whole units or tens goes wrong. Math.Pow(10, -iNumPlaces) gives exactly 1 for zero and 10, 100 and so on for negative values. I'm keeping the existing path for positive values so current behaviour there doesn't change. Convert.ToDouble on that string probably depends on culture too, which I should check separately.

Nothing else in the rounding switch needs to change, because RoundUp and the other cases only use dRoundOffTo as the step. I should still check other callers of fCore_GetProductRate* elsewhere in the project for the same culture-sensitive formatting.

Tests should run the rate query builders under a comma-decimal culture and assert that the SQL contains "2.5". They should run the filter with a multi-branch query and assert that the predicate appears once per branch. They should also check that rounding with iNumPlaces 0, -1 and -2 gives steps of 1, 10 and 100, and that positive values behave as before.